Deciding whether a user has anything a handover can move misses licences that the user manages. A user who is only the manager of licences is treated as having nothing to hand over. Those managed licences should count as responsibilities, so a handover is offered and no licences are left without a manager.

CountResponsibilitiesAndResourcesByUserIDs currently returns true only when a ComplianceComputer has an AssignedUserIDNullable in the given IDs, or when a SoftwareLicenseAllocation has a ComplianceUserIDNullable in them. A SoftwareLicense whose ManagerID belongs to one of the users does not register, even though managing a licence is plainly a responsibility. I'll add a third Any check, on SoftwareLicense where ManagerID is non-zero and in userIDs, and join it to the other two with ||. It stays an existence check, so each query can stop at the first match. ManagerID is a plain int, not nullable, so zero seems to mean "no manager". I exclude zero explicitly so that an ID of 0 in the input never matches licences that have no manager.

The summary comment needs to name managed licences as well. What probably calls this, such as the HasResponsibilities flag on the user view model, may need a look. A test should set up a user who only manages a licence, with no assigned computer and no allocation, and check that the method returns true. It should also check that a user with none of the three still returns false.